The gateway's device-communication class no longer builds against the current shared communication, common and parameter libraries. Some namespaces it imports are gone or no longer needed. The Modbus read/write request now takes different argument names. The factory-defaults options have been renamed to say what each one restores. The class still refers to dataset classes by their old names. I want it compiling again with exactly the same device behaviour: the same reset request, the same magic word for each restore choice, and the same address-changed handling. The rest of the gateway DTM is moving to these libraries too.

Today the device-communication class imports several namespaces that the updated libraries no longer provide, or that nothing in the file still needs: the Cynorix Modbus domain and communication namespaces, the communication contract, the bus protocol namespace and the Telsarel bus-mapping namespace. `RequestDeviceResetAsync` builds a `ModbusReadWriteRegistersRequest` using the named arguments `readReferenceNumber` and `writeReferenceNumber`. The restore-factory-defaults path switches on `RestoreFactoryDefaultsOptions.Opc1`, `Opc2` and `Opc3`. All of these are now stale. The request type presumably resolves through one of the remaining imports, and its parameters are now called `readStartAddress` and `writeStartAddress`. The enum members now have descriptive names.

I keep this a rename-only migration. The reset request keeps the same values: read 0x803F with quantity 1, and write 0xA4CD to 0x803F. Only the argument names change. For the enum, I map the old members by meaning. Opc1 becomes `AllSettingsExceptNetwork`, Opc2 becomes `NetworkSettings`, and Opc3 becomes `AllSettings`. The existing comment says Opc2 and Opc3 raise the address-changed event because they change the network address, and Opc1 does not. That fits these names: only the option that leaves the network alone does a soft reset without the event. I leave the `Opc1MagicWord`, `Opc2MagicWord` and `Opc3MagicWord` constants and that comment as they are, so the mapping stays easy to check against the device documentation.

The file probably still refers to `ConfigDataset` and `OnlineDataset` as classes holding parameter identifiers. Those identifiers now live together in `Shared.Definitions.ParameterIds`. Rather than touching every reference, I alias both names to that class with using directives. This keeps the change small. The cost is that the two aliases no longer tell configuration ids apart from online ids, and that is worth a later clean-up. I also need to check that no id name now exists twice or means something different once both sets sit in one class. Other files in the DTM are being moved at the same time, for example the reporting code's communication-state check, the new role-access close method and the Modbus datatypes namespace. So this file only needs to build and keep its behaviour.

A test should pin down three things. First, the reset request carries address 0x803F for both read and write, a read quantity of 1, and the single value 0xA4CD. Second, each restore option selects the magic word it selected before: AllSettingsExceptNetwork with Opc1, NetworkSettings with Opc2, and AllSettings with Opc3. Third, only AllSettingsExceptNetwork takes the soft-reset path without the address-changed event, while the other two still raise it.